Several device-related enums carry alias members that share a value with another member. PairedState, for example, has Unpaired, PairedWithLeft and PairedWithRight next to Unassigned, Left and Right. The device information code in the Fuse2 device access layer uses these aliases. Because two names mean the same value, the code is harder to read and to search, and enum names that are printed or logged can come out as either name. I want the duplicate members gone and every caller using one canonical name per value, with no change in behaviour.

Right now DeviceInformation uses the older names throughout. The constructor's default knownSide is EarSide.NotAssigned, and _KnownDevice compares against that same value. The configuration switch maps PowerLevel.Medium to TwoReceivers. The fitted-receiver check rejects TransducerSide.Neither. SetConnectedSide falls back to NotAssigned. SetPairedState sets Unpaired when OtherNetworkAddress is "0" or null, and otherwise sets PairedWithLeft or PairedWithRight depending on whether the node side is Left. In PairedState, Unpaired, PairedWithLeft and PairedWithRight are declared as plain aliases of Unassigned, Left and Right. NotAssigned, Medium and Neither are probably the same kind of alias for None, Normal and Unassigned, but I still need to check each one against its enum definition. Nothing stops both names being used, and when two names share a value, Enum.ToString may return either of them.

I want to delete the aliases from the enums instead of marking them obsolete. Keeping them would leave the ambiguity in place. Deleting them also makes the compiler find every remaining caller, so I rename each usage in this file to the canonical member. Because the underlying values are identical, the comparisons, the default parameter value and the switch case should compile to the same constants. The same cleanup removes InstrumentConnectionStatus.Unknown, which aliases None, so its callers need the same treatment. The Fuse UI and the Fuse device access layer use a different EarSide with names like NO_EARS and RIGHT_EAR, and they are being updated in the same pass.

The main risk is anything that matches these enums by name rather than by value. That includes Enum.Parse, serialized settings and XAML, and those still need a look. I also need to confirm that the switch has no other case that would now collide with Normal. Tests should pin down three things. SetPairedState must return Unassigned for "0" and for null, Left for a left node, and Right for any other side. A receiver with side Unassigned or serial number 0 must be invalid. Constructing the object with the default side must leave the device not known.